The data-access methods on the shared CRUD partial class for invoice-request LPO attachments are all called ALL. Many entities contribute to the same CRUD class, so these generic names can collide with other entities' overloads of the same shape, and callers cannot tell which entity a call reads. Entity reads should be reachable by the entity's own name, InvoiceRequestLpoAttachment, as already done for several other entities. The insert and update paths should call the Utils helpers under the names the rest of the code base now uses. The results returned must not change.

Today this file adds four read overloads named ALL to the partial class CRUD. Each takes an InvoiceRequestToLpoID plus different extras: an Archive string, a page index and size, a where clause with a sort column, or a raw SQL suffix. Each builds SQL from InvoiceRequestLpoAttachment.ALL(...), runs it through Utils.exeProc, and maps the reader with DTO.InvoiceRequestLpoAttachment. The insert path ends in Utils.InsertJsonResult and the update path in Utils.UpdateJsonResult. Both return DTO.InvoiceRequestLpoAttachmentType.

The trouble is that CRUD is split across many files, one per entity. A method named ALL carries no entity, so overloads from different files share one name. Any two with the same parameter list would clash. Even when they don't, a call like CRUD.ALL(id, 1, 25) doesn't say what it reads. Other entity files use generic names too: VehicleOvernightParking has All(), PublicEventPermitAttachment has Select() and Get(), MeetingToDos has GetAllAsync(). In this same pass those are renamed after their entity, so CRUD.PublicEventPermitAttachment(...) and CRUD.VehicleOvernightParking(...) become the pattern. I'm following it here: all four overloads become InvoiceRequestLpoAttachment. Their parameter lists already differ, so overload resolution still separates them. I'm not using a suffix such as InvoiceRequestLpoAttachmentAll, because that would break the convention the sibling files now follow.

The Utils helpers are being renamed across the project in the same pass. The other files switch their insert call to Utils.I and their read calls to Utils.V. In this file, the insert call becomes Utils.I and the update call becomes Utils.K. The short names are unclear on their own, but they are what Utils exposes after this pass, so I keep the argument lists exactly as they are. The reads here still go through Utils.exeProc. Whether that helper also gets a new name still needs a look.

One point needs care. Inside CRUD, each renamed method's body still refers to InvoiceRequestLpoAttachment.ALL(...) to build its SQL. Once a method of that same name exists in the class, I need to confirm that the simple name still resolves to the model type and not to the new method group. The VehicleOvernightParking file sidesteps this by writing ErpWeb.Services.Models.VehicleOvernightParking.ALL. The PublicEventPermitAttachment and MeetingToDos files keep the short form, so I should check how they build. Every caller of CRUD.ALL for this entity elsewhere in the project also has to switch to the new name. The compiler will find any leftover call only if no other ALL overload with a matching signature survives to absorb it silently.

A test should call each of the four renamed overloads against known data and check that it returns the same rows as before. It should cover the "null" InvoiceRequestToLpoID path of the Archive overload, and confirm that the wc and column overload still appends its where clause and ordering. A round trip through insert and update should show that Utils.I and Utils.K produce the same InvoiceRequestLpoAttachmentType results, including the case where the update has no changes and returns null.